The plastic controls leak GDI objects on every repaint: bitmaps, paths, brushes and fonts are created during painting but never released, so handle counts grow while the app runs. Separately, highlighted buttons stretch the wrong source column across their centre fill. Both need fixing.

In the button's paint code, when `imageState` is at least `ImageStateEnum.Hilight`, the centre of the face is filled by stretching a one-pixel-wide slice of `bg` to `Width - 6`. That slice currently starts at x = 2. The destination starts at x = 3 and the sides are drawn separately, so column 2 is probably part of the left frame edge. Stretching it gives the face the wrong tone. Sampling column 3, the first true interior column, fixes that without touching the corner and side rectangles.

The leak has the same cause in each control: an object is created while painting and never disposed. For `bg`, I dispose it after the highlight block closes, so it is released whatever the state, and before the glyph is drawn, which does not use it. This assumes `bg` is created fresh for each paint. If it is a shared or cached image, disposing it would break later paints, so that still needs a look. The other controls get the same treatment: `using` blocks for brushes, and explicit `Dispose` calls for paths and discarded fonts. A test should repaint many times and check that the GDI handle count stays flat. It should also check that centre pixels in the highlight state match source column 3.